Whenever a number is parsed successfully, it is saved under the key formed from GsgmumE2.A_7ekxJN plus GsgmumE2.yWezghCd. In about eleven places, that save goes through zv0oN4Lk.GwrJa03L, a helper whose behaviour is unclear from its name. That makes it hard to be sure the value lands where the rest of the game expects to read it. I want every one of these saves to write the integer straight into Unity's player preferences under the same key. Failed parses should behave as they do now.

Each of these blocks follows the same pattern. It takes numberValue, or the incoming text, turns it into a string and runs int.TryParse on it. On success it hands the key and the parsed number to zv0oN4Lk.GwrJa03L. On failure it goes to an else branch, which the nearby comment says logs the problem and keeps the previously stored number. The key is always the concatenation of GsgmumE2.A_7ekxJN and GsgmumE2.yWezghCd. The pattern is copied in around eleven methods across the file.

The trouble is the call in the success branch. From this file I can't tell what GwrJa03L does with the key and value. It might write to PlayerPrefs, transform the value, or store it somewhere else entirely. Whoever reads this key later, probably through PlayerPrefs.GetInt, is relying on that helper behaving exactly like a plain integer preference write. Calling PlayerPrefs.SetInt directly with the same key and number makes the storage location and format obvious at every call site.

I considered leaving the helper in place and just renaming it or documenting it. That would keep an extra layer whose only visible job here is to store an int under a string key, and Unity already offers that with the same argument order. I also considered pulling the eleven duplicated blocks into one shared method. That is a bigger restructuring than needed. Keeping each site as a one-line swap keeps the change mechanical and easy to review, and leaves the surrounding control flow exactly as it is.

There are a few things to check before relying on the swap. First, if GwrJa03L also called PlayerPrefs.Save, or did anything beyond the write, that behaviour disappears. PlayerPrefs.SetInt alone does not necessarily flush to disk before the application quits, so I should look at what the helper did and whether an explicit save is needed somewhere. Second, if the helper encoded or altered the value, then data already written through it may not read back as a plain int. I need to confirm that the readers of this key expect the raw integer. Third, the file needs UnityEngine imported for PlayerPrefs; it probably already is, but it needs a look. The failure branch, the key expression and the TryParse checks stay exactly as they are.

No other files change alongside this one. I should search the project for remaining calls to zv0oN4Lk.GwrJa03L and decide whether those move to PlayerPrefs.SetInt as well. If nothing else uses the helper, it can probably go. Any reader of the same key also needs checking, so that it uses the matching PlayerPrefs getter with the same concatenated key and its default handling still makes sense.

A test should cover both branches of one of these blocks, and ideally each method. When valid numeric input is fed in, PlayerPrefs.GetInt on GsgmumE2.A_7ekxJN plus GsgmumE2.yWezghCd should return exactly that number afterwards. When input fails int.TryParse, the test should seed a prior value and confirm it is still stored unchanged. Clearing that preference key between cases will stop one test's write from masking another's failure.